The dashboard fails to render whenever a job status belongs to a customer that is not in the dashboard's customer list. A single run from such a customer breaks the whole page. Those runs should still appear, and known customers' counts should stay correct.

When the code builds the dashboard model, it bumps a per-customer counter for each working job that is shown on the dashboard. To do this it indexes Mlist with FindIndex on a case-insensitive match of jobstatus.Customer. If no entry matches, FindIndex returns -1 and the indexer throws. The FirstOrDefault on the right-hand side is never reached, because the indexer on the left is evaluated first, so the whole model build fails. A run from a customer that Mlist has no entry for therefore takes down the page.

I'll look the entry up once with FirstOrDefault and increment it only if it is non-null. That also drops the double lookup. Adding a missing customer to Mlist is the other option, but it would change what the counters list, so I'm skipping it. A test should post a job status for a customer the dashboard doesn't list and check that the page still renders and contains that run's info.